Buying gold with spar in the GoldPointing panel has no test coverage. When a player asks for more uses than their spar can pay for, the client should refuse: no request goes to the server, and the player sees the recharge question instead. This needs pinning down so a regression cannot silently spend or send anything.

The gold pointing panel shows today's remaining uses as a count like "5/5" and the gold per use. A single use should send one GoldPointing.GoldPointing command with num 1 and drop the count to "4/5". The "use more" path is the risky one. If the player's spar does not cover the batch, the client has to stop before sending and ask "Not enough spar. Go and recharge?". I am not changing the panel code here. I still need to check that GoldPointingView already does this refusal locally; if it does not, the test will show it.

I am adding a Jobs2Tests fact that drives MainCity the same way the other tests do: OpenUI, Until on screen text, then reading LastCommand. The test does one normal use first. That proves the command is really sent, and it lets me capture its "sig". After OnClickUseMore and the recharge prompt, the last command's sig must still be the same one. Comparing sig rather than counting commands is what shows that no second request was sent.